In the local preview, when video captures are listed in a different order from their port indices, an input's tile is placed by its port index but its draw location is stored under its position in the list. Drawing and lookups by port then pick up the wrong tile's bounds. Each port's draw location should match the tile that port actually occupies.

In the preview layout loop I compute each tile's row and column from videoCapture.Parameters.m_uiPortIndex, divided by and modulo localPreviewNumCol. So placement already follows the port index. But I then write the InputDrawLocation into drawLocationsByInputPortIndex[i], keyed by the loop index. The collection's name says it is keyed by input port index, and consumers probably look it up that way. When the captures arrive out of order, or a port is skipped, port N's bounds end up under some other key. The fix is to key the store by the same port index that drives the geometry, and to correct the comment that says the loop index is used.

The other option, computing row and column from i, would undo the stated intent that a port keeps its tile regardless of list order, so I leave that alone. If drawLocationsByInputPortIndex is an array or a pre-sized list, a port index beyond its length would now throw where i would not. I need to check how it is allocated and whether it is sized by port count or by capture count. A test should feed captures in a shuffled order and assert that each port's entry has the bounds for its own row and column.